The console's "show" and "inspect" commands cannot reach objects whose names contain a space, such as "Main Camera", because only the first word after the command is used as the name. Any object name, spaces included, should work with both commands.

Right now the input is split into words in w. Both "show" and "inspect" pass only w[1] to Find, so "inspect Main Camera" looks up "Main" and never finds the camera. With the new store scene being debugged, names with spaces matter. "show" with no argument lists the root objects (those with a null transform.parent), and that path should stay as it is.

My fix is to rejoin every word after the command with single spaces and pass the result to Find. I prefer this to adding quote parsing, because there is no quoting syntax today and users would not know to type it. The catch is that runs of spaces or tabs probably collapse to one space, depending on how w is built, and names with unusual spacing will not match. That needs a look. "inspect" with no argument now passes an empty string instead of indexing past the end of w, so I should check what Find does with "". A test should run "inspect Main Camera" and "show Main Camera" and confirm the camera is found, and check that single-word names still resolve.